The server proxy classes for the price lists and invoices build their request parameter objects using a partial name that starts at `Api.Model.Parameters...`. That name resolves only by luck of the surrounding namespace. If anything called `Api` appears closer to these classes in the namespace tree, every parameter reference could bind to the wrong place or fail to compile. The parameter types should be named unambiguously so the proxies always use the intended `Cyritia.Main.Api.Model.Parameters` classes. Behaviour and wire calls must stay exactly the same.

The geo zone proxy lives in `Cyritia.Main.ServerProxy.Economy.PriceLists`. Each remote method, such as SetName, GetAllSingle, Save, CheckDelete, Delete, ChangeOrder, ChangeOrderDrag, Copy, CopyRoot, GetOwnedZipcodes and DeleteGeoZoneZipCode, declares and creates a parameter object like `Api.Model.Parameters.Economy.PriceLists.GeoZoneSaveParameter`. It then fills fields such as `OFF_Id`, `GZO_Id` and `ParentId_Transport` and sends it on. The type name is partial. C# finds it by looking for `Api` in each enclosing namespace in turn, from `...PriceLists` up through `...Economy`, `Cyritia.Main.ServerProxy` and `Cyritia.Main`, and stopping at the first match.

That lookup is the weak point. Today the first match is probably `Cyritia.Main.Api`, but only because none of the inner namespaces holds something named `Api`. If a namespace or type called `Api` is added under `Cyritia.Main.ServerProxy` or below, it shadows the real one. Every one of these references then either fails to compile or points at the wrong type. The failure would show up in many places at once and look unrelated to whatever caused it. I want these references to mean the same thing no matter what sits nearer in the tree.

The fix is to write the full name, `Cyritia.Main.Api.Model.Parameters.Economy.PriceLists.XxxParameter`, on both the declaration and the constructor. I could add a `using` directive or an alias at the top and shorten the names instead. But a `using` is resolved the same way and can be shadowed in the same way, and an alias adds a second name readers have to trace. `global::` would be the most robust choice. Still, the full name starting at `Cyritia` reads like the surrounding code and already fixes the problem the partial name has. I'm keeping the explicit type on the left of each declaration rather than switching to `var`, so each edit stays a plain rename.

Nothing else in these methods changes. The field assignments, the `#region *** Remote ***` blocks and the calls that follow stay as they are. The objects are the same types as before, so what gets sent should not change either. One thing to watch: if something named `Cyritia` were ever declared inside these namespaces, the full name would have the same weakness. I'm not aware of such a declaration, but it is worth a quick search.

The same partial pattern shows up well beyond this file. The kilometer price and geo zone collection proxies in the same namespace use it. So do the invoice proxies in `Cyritia.Main.ServerProxy.Economy.Invoices`, such as `InvoiceInformation` and `InvoicePeriod`, where the name appears inside expression-bodied `RestCall` invocations with object initializers. I'll apply the same full naming there and in the other proxy files that use `Api.Model.Parameters`, and then search for leftovers. One missed reference would bring back the same risk.

For verification, the main check is that the solution still builds and every reference binds to the type under `Cyritia.Main.Api.Model.Parameters`. A useful guard test would place a dummy `Api` namespace inside `Cyritia.Main.ServerProxy` and confirm the proxies still compile. Behaviour tests should pin down that a method like GeoZone Save still sends a `GeoZoneSaveParameter` with the same `OFF_Id`, `GZO_Id`, `GZO_GZC_Id` and `ParentId_Transport` values as before. For the invoice proxies, they should check that the same endpoint path, for example `/EconomyInvoicesInvoiceInformation/GetCorrectionInvoices/`, gets the same payload.